Several things go wrong talking to the HID device. Feature reports shorter than the report size fail, because only the ID and the given bytes are passed to HidD_SetFeature instead of a full report. Every successful output-report write leaks its pinned buffer, overlapped and event. A timed-out write frees memory the kernel may still be writing into. Device enumeration truncates pointers in a 64-bit process, which makes device paths wrong. Feature and output reports should work for any data length, writes should release what they use, and enumeration should work in 64-bit builds.

Today the feature-report path builds sendBuffer sized to the feature report, but it calls HidD_SetFeature with a length of nData.Length + 1. HidD_SetFeature expects the whole report, so any payload shorter than the report length is rejected, and the retry loop around it only repeats the same failing call. sendBuffer is already padded to the report length, so I pass sendBuffer.Length and leave the retry loop alone.

The output-report loop in SendOutputReport is worse. When WriteFile succeeds at once it breaks straight away, and the pending path also breaks after outputReportComplete.WaitOne(100) returns true. The cleanup block (freeing gchSendBuffer and unpacking and freeing nativeOverlapped) sits only on the failure branch, so every successful send leaks a pinned handle and a native overlapped. The handle is bound to the thread pool, so even an immediate success still queues a completion to SendOutputReportCompletionCallback. If I free the overlapped before that completion runs, the callback could see freed memory. So on immediate success I wait on outputReportComplete before cleaning up. On the timeout branch the current code frees the buffer and overlapped while the I/O may still be outstanding. I call CancelIo on deviceHandle and then wait without a timeout, because a cancelled request still completes through the same callback. Only after that is the kernel finished with the buffer and overlapped.

I could add another free call on each success branch, but that copies the cleanup logic to more places. Instead I move the cleanup out of the success/failure branches so it runs once per attempt. It also disposes outputReportComplete, which is replaced on each attempt and has so far never been disposed. The break then moves after the cleanup and depends on bSuccess. One case needs thought: a WriteFile failure that is not pending. No completion is queued for it, so cleaning up straight away is correct. I still need to check that the callback does nothing with the event after signalling it, because the event is disposed as soon as the wait returns. I also need to check that the setup code creates a new event on every attempt, since the event is now disposed each time round. The summary comment on the callback should now say that every completion belongs to the current attempt. A late completion from an earlier attempt can no longer signal the current event.

In the enumeration code, pDevicePathName is computed with ToInt32() on the detail-data pointer. That truncates or throws in a 64-bit process. Using ToInt64() keeps the full address. The +4 offset is a separate question: I should check whether it is right for the struct layout on 64-bit, but I am leaving the offset unchanged.

Tests should cover several cases. A feature report with a payload shorter than the report length should succeed. Many output reports sent in a loop should leave the count of pinned handles and native memory flat. The timeout path should return without crashing and without touching freed memory. Enumeration in a 64-bit process should return correct device paths.